SecBuffer is a bare interop struct. To pass a token into SSPI, or to read a token the package returns, every caller has to allocate, copy and read unmanaged memory by hand. The GSSAPI and NTLM logins need an easy and reliable way to build a buffer from bytes and to get the bytes back.

Today SecBuffer only declares its three fields: cbBuffer, Type and pBuffer. Any code that builds an input token has to call Marshal.AllocHGlobal, copy the bytes and set the length itself. Any code that reads an output token has to copy from pBuffer itself. With several SSPI calls in each login handshake, that repeated marshalling easily leaks memory or misreads a length. I am adding two things. The first is a constructor that takes a type and a byte array. It copies the array into HGlobal memory, or leaves a null, zero-length buffer for the package to fill when the data is null. The second is a Buffer property that returns a managed copy, and it skips the copy when cbBuffer is 0.

The struct does not free the memory itself. Ownership goes to the new SecBufferList: its Add records each non-null pBuffer, and its Dispose frees those pointers along with the tokens the package allocated. Freeing inside the struct would be wrong, because the struct is copied by value. Tests should check round trips: bytes in and the same bytes back out, and a null input giving an empty array.